The electronic gear ratio calculation gives wrong results for large lead or pulley specifications, because the intermediate products overflow. Command units given as decimals can also lose a unit, for example 0.001 becoming 0 or 0.999. The calculation should be exact across the realistic input range.

The method builds `tempSpec` from `specification * 1000 * deceRatDen` and `tempComm` from `deceRatMol * (int)(commUnit * 1000)`. The existing comment already admits that these are int products and that large specifications can overflow. Even though the result list is `List<long>`, the multiplication happens in int, so the value wraps before it is ever widened. The cast `(int)(commUnit * 1000)` truncates. If `commUnit` is a floating value like 0.001 or 0.007, multiplying by 1000 can land just below the integer, and the cast drops a whole unit. That skews the ratio or even makes it zero.

I'll widen the first operand of each product to long so the whole chain is computed in 64 bits. I'll replace truncation with `Math.Round` before the cast, since the ×1000 scaling only intends three decimals. Using decimal arithmetic would also work but touches more code.

The later belt-pulley branch and the reduction step probably consume these values. They need a look to confirm nothing narrows them back to int.

Tests should pin down 6 mm at 0.001 mm giving 6000, a spec large enough to exceed int range, and command units like 0.007 scaling exactly.